The room-configuration model now names its gain limits GainMax and GainMin, where it used to call them MaxGain and MinGain. The noise-cancellation strength is now NoiseCancellationDepth instead of NoiseCancellationLevel. The RoomR converters that fill in the HUD001 line-input, microphone and line-output frames still read the old names, so the project no longer builds. The converters need to read the renamed properties and keep filling in the same frame fields: the gain limits and the NC depth. Nothing that gets sent to the device should change.

This converter copies values from the room-model objects into HUD001 protocol frames. For the line input it fills the LEVEL block, which holds gain, mute, max gain, min gain and label. For the microphone it fills the LEVEL block (phantom power, coarse gain, max and min gain, label), then AEC, then the noise-cancellation block with NC_DEPTH and NC_ENABLE. For the line output it fills gain, mute, polarity, max and min gain and label. The gain limits are read from anObj.MaxGain and anObj.MinGain. The NC depth is read from anObj.NoiseCancellation.NoiseCancellationLevel.

The model side has renamed these members to GainMax, GainMin and NoiseCancellationDepth. That is why this file no longer compiles. The new names fit the frame fields better. NC_DEPTH now lines up with a property called "Depth", and the Gain prefix groups the limits next to Gain. The fix is to point each read at the new member name. The frame field it writes stays the same.

I could add the old names back to the model as aliases and leave this file alone. I won't. The other converters are moving to the new names too: the TIMP013 Bma360, Beamforming and CT_Beamforming microphones, the TIMP013 and TIMP018SR microphones in RoomRConverter, and the HUD001CTH beamforming mic. Keeping aliases would leave two spellings for one value, and the old one would creep back into new code. Renaming the reads directly keeps every converter consistent.

The hard part is keeping the direction right. GainMax has to feed the _MAX_GAIN fields and GainMin the _MIN_GAIN fields, in all three HUD001 blocks. Swapping them would still compile, because the types match, and the device would quietly get inverted limits. Likewise, NoiseCancellationDepth must go only to NC_DEPTH, and Enable must stay on NC_ENABLE. The lines around these stay as they are: coarse gain still goes through EPPT2RoomRCommon.GetCoarseGainFromRoomR, and phantom power still uses Convert.ToByte. I'm assuming the rename kept the property types the same. If anything widened, the assignments to the frame fields would need another look, but the matching edits in the other converters suggest the types did not change.

Other files also read these properties, and I still need to check them. Round-trip converters that turn frames back into room objects would set MaxGain, MinGain or NoiseCancellationLevel. So would serialization or UI bindings, macros, and any tests. A full build will catch anything that binds at compile time. Anything found by reflection or string name, such as XML or JSON serializers or property-change notifications, won't show up in the build and needs a text search for the old names. If saved files store the values under the old names, the model may need a mapping so existing configurations still load.

A test should build a HUD001 line input, microphone and line output with different GainMax and GainMin values and a non-default NoiseCancellationDepth. After conversion it should assert that each frame's MAX_GAIN, MIN_GAIN and NC_DEPTH hold exactly those values, so a swap between min and max fails. It should also compare the full frame against the output from before the rename, to show the encoded bytes are unchanged.